When two different concrete dictionary types implement the same closed IDictionary interface (for example, Dictionary<string,object> and a custom class implementing IDictionary<string,object>), property access on the second type reuses Item and TryGetValue members reflected from the first type. Invoking those members on the wrong type fails or behaves wrongly. Each concrete dictionary type should get reflection info that was gathered from that type itself.

Right now the provider caches a ReflectionDictionaryInfo in dictionaryTypeInfo, keyed by idictionaryType, which is the closed IDictionary interface. The stored Item property and TryGetValue method, though, are looked up on the concrete instanceType that happened to fill the cache first. So the key doesn't match how the value was built. A later instance of a different concrete type with the same interface hits the cached entry and gets a ReflectionDictionaryPropertyAccessor holding a PropertyInfo/MethodInfo declared on an unrelated class. Reflection invocation against a non-matching target type then probably throws, or at best calls the wrong implementation. The existing comment even admits this.

The smallest correct fix is to key the cache on instanceType in both the TryGetValue lookup and the Add, and to update the two comments to match. Re-resolving the members through the interface would also work, but it would change which members get called, for example explicit implementations versus public ones, and it is a bigger change. Keying per concrete type costs one extra reflection pass per type, which is fine. The race from missing locking is still there and I'm not touching it. A test should access a property through two distinct concrete types sharing one IDictionary interface, in sequence, and check that both return their own values.